The homework editor view model, which creates or edits a teaching-activity homework task, still builds its add-image, remove-image, confirm and cancel commands from the RelayCommand in veldaza.DallaVel.Model. The rest of the WPF client is moving to the RelayCommand in veldaza.DallaVel.WPF.Control. That includes the activity list, the resource library thumbnail picker and the new student manage screen. Keeping two command types in the UI layer splits behaviour and ties the view model to the model assembly's command. This editor should use the WPF control-layer command like its neighbours, and its buttons should keep behaving exactly as they do now.

This view model keeps four lazily created command fields: _addImageCommand, _removeImageCommand, _confirmCommand and _cancelCommand. Each one is typed as veldaza.DallaVel.Model.RelayCommand and is created on first read of its property with a lambda that takes one parameter. Add image sits inside a try block. Remove image casts its parameter to TaskImgModel. Confirm shows the loading overlay. Cancel sets DialogResult to true. The properties hand these out as commands to the view. None of that logic needs to change. Only the concrete command type is being consolidated: sibling view models such as the activity list's _createActivity and _createTestExercise and the resource library's selectThumbnail now use veldaza.DallaVel.WPF.Control.RelayCommand.

I'll fully qualify the new type in the field declarations and constructor calls rather than add a using alias. This file already spells the namespace out in full, and the file has a using for veldaza.DallaVel.Model near the top. Qualifying the type avoids any ambiguity with whatever RelayCommand that namespace still exposes, and it keeps the edit mechanical. One other file takes the alias route, and that works too. Here, though, matching the existing fully qualified style keeps the edit minimal.

The thing to confirm is that the WPF.Control RelayCommand has a constructor that takes an Action<object> and can be created from a bare lambda, as these call sites do. The StudentManageViewModel constructs it that way, so it probably fits. I should still check whether its CanExecute defaults to true and whether it raises CanExecuteChanged the same way as before, because the confirm button's enabled state depends on that. A test should open the editor for a new task (taskId 0) and for an existing one. It should then check that add image, remove image, confirm and cancel still run, and that cancel still closes the dialog with a true result.